The level scene reserves a physics layer constant for enemies that the game no longer needs. Enemy objects should be set up without depending on a dedicated enemy layer. Unused layer definitions confuse anyone reading the collision setup and risk stale references lingering.

LevelScene declares its physics layer numbers as public constants: player, ground, explodable, room, ladder, shop, item, and EnemyLayer at 15. The other changed files probably move enemies off that layer. Once they do, EnemyLayer is dead. Keeping it suggests enemies still live on layer 15 and invites new code to filter against a layer nothing uses. I am dropping the constant rather than leaving it with a comment, because anything still referring to it will then fail to compile, which flags it for me.

I still need to search the project for every use of LevelScene.EnemyLayer. That includes layer assignments, layer masks and any collision-matrix calls that ignore or enable it. Each one has to be moved to the layer enemies actually use now. The other constants keep their values, so player, ground and item behaviour should not shift. A test should spawn an enemy and check its layer, and check that player–enemy contact still registers.